After the kid leaves the toilet by pressing Next, the scene still reacts as if the kid were on the potty. Tapping the kid again can set off the toilet routine (stomach pain and so on), and a later flush can run the exit a second time. The exit should happen exactly once per visit, with no leftover potty behaviour afterwards.

GetOut in Bathroom is reached from two places: NextButton through Action_Next, and the delayed flush. Right now the only guard it has is hiding NextButton. The flush handle and the kid's collider stay live, so after the kid is out, tapping Character can start the potty sequence again and play StomachPain. A flush that is still queued or tapped later can also call GetOut a second time and log "Get Out From toilet" twice. I'll have GetOut disable the FlushObj collider and the Boy collider next to hiding NextButton. That blocks both re-entry paths at the point they share. Guarding each caller on its own would be easy to miss in one of them. Entering the toilet again probably has to turn those colliders back on, and that code still needs a look. StopPressure also needs fixing. Its loop stops at 10, which leaves blend shapes 4 and 7 partly on, so I'll let it run down to 0.

The test gets renamed to Next_gets_the_kid_out_of_the_toilet_once. After Next, it taps Character and asserts that StomachPain is not played. Then it re-enters the toilet, runs the full sequence through Next and Flush_Handle, and asserts that exactly one "Get Out From toilet" log line appears.